The group-membership requirement logic tests the `groupType` attribute against the bare numbers 2, 4 and 8 to tell global, domain-local and universal groups apart. A reader has to know the ADSI bit layout to follow it, and the comments exist mainly to decode those numbers. The checks should name the group scope they test, using the standard ADSI group-type enumeration already known to the codebase. That makes the membership rules easier to review and harder to get wrong. The behaviour must stay exactly the same: the same bits and the same branches.

Today two places in this class read `groupType` and branch on it with literal masks. The first builds the criteria for what a group may contain. It tests `groupType & 2` for a global group, `groupType & 4` for a domain-local group and `groupType & 8` for a universal group, each as an independent `if`. The second works on the value read through `AdsiHelper.GetAttributeValue<int>(Object, "groupType", 0, false)` and decides which groups this group may join. It uses the same three masks, but as an `if / else if / else if` chain. The logic is correct. The problem is that the numbers are magic: the comments say "Bit 2 marks a global group" because the code can't say it for itself.

The fix that fits best is to use `ADS_GROUP_TYPE_ENUM` with its members `ADS_GROUP_TYPE_GLOBAL_GROUP`, `ADS_GROUP_TYPE_DOMAIN_LOCAL_GROUP` and `ADS_GROUP_TYPE_UNIVERSAL_GROUP`. These are the ADSI definitions of exactly these bits, so they carry their meaning with them. I could declare private constants in this class instead, but that would duplicate a definition the platform already provides and could drift from it. I am relying on those members having the values 2, 4 and 8, which is what the literals encode. Because `groupType` is an `int` and the enum is a separate type, each member needs an `(int)` cast before the bitwise AND. The `!= 0` comparison stays as it is, so the truth of every condition is unchanged.

I also need to think about the edge cases that the literals already handle, so the new form keeps them. A real `groupType` often has the security-enabled flag set in its high bit, which makes the int negative. Masking one low bit ignores that, and the named masks do too. A value of 0, the default passed to `GetAttributeValue`, matches none of the branches before or after. If several scope bits were ever set together, the first method would still apply every matching block, and the second would still take only the first match in the order global, domain-local, universal. I am not touching the order of the branches.

Nothing else has to move. The existing comments still read well next to the named checks, and the code that builds the criteria, such as `AddType.Accounts`, `AddType.Groups`, `result.AllowedDomains.Add(Domain)` and the forest-domain lookup, stays the same. I should confirm that the file already imports the namespace that declares `ADS_GROUP_TYPE_ENUM`, and add the using directive if it does not. I should also search the rest of the project for other literal group-type masks, which would be worth changing the same way later.

For tests, I want the three scopes pinned down in both methods. For each of the global, domain-local and universal values, both alone and combined with the security-enabled bit, the test should check that the same criteria and allowed domains come out as before. A `groupType` of 0 should produce no group-scope criteria. A cheap assertion that the three enum members cast to 2, 4 and 8 would also guard the assumption this whole change rests on.